The agent reports an empty pending version while an update is downloading, so status shows "Downloading" with no version. It should name the target version as soon as a download starts. After applying an update, the service also stops checking instead of continuing.

Today `PendingVersion` is derived from `_pending`. That field is assigned only after `DownloadUpdatesAsync` finishes, so for the whole time `State` is `Downloading` the version reads as an empty string. I'll turn `PendingVersion` into a property with a private setter. I'll assign it from `update.TargetFullRelease.Version` right before switching to `Downloading`, and use it in the download log message too. I keep `_pending` as the marker for "downloaded and ready to apply", because the loop still relies on it to decide when to call `Apply`. The version and the readiness are separate facts, so one field cannot carry both.

The loop currently returns right after `Apply(_pending)`, which ends `ExecuteAsync` if `Apply` ever comes back. I'll drop that `return` so the service keeps polling. I still need to check whether `_pending` being left set could make the next pass apply again. A test should pin down that `PendingVersion` holds the target version while the state is `Downloading`, and that it stays "" when updates are disabled.